The MMU page table viewer's tests cover only a few basics. There is no check of hiding page-fault entries, the physical address range filter, sorting by a column, refreshing on halt, flagging a change to the page table memory, the dashboard check boxes that write the control register, cancelling a long read, saving to XML, print preview, copying a row, saving and restoring properties, or opening a table in a memory window with a double-click. The modal-dialog helper also misses message boxes, so the invalid-expression test is unreliable. The viewer's main features should all be exercised end to end.

The `Modal` helper hooks `Application.Idle` and, on each idle, finds the newest visible modal form not yet handled and gives it the next step. That works for the viewer's own dialogs. A message box runs its own modal loop, though, and in that loop the idle event probably does not fire dependably. The invalid-expression test then either hangs or never sees the error text. I'll poll from a `Timer` with a 50 ms interval that is started before `open()` and disposed in the `finally`. A timer tick is raised by any message loop that dispatches messages, nested ones included, so message boxes get their step too. Disposing the timer stops it just as unhooking the idle handler did, and `Assert.Empty(queue)` still confirms that every step ran.

The message box step also changes. Joining the `Text` of all child controls is a guess at where the message lives. Reading the box's `msgbox_text` field states exactly what it shows. I'll close the box with `PerformClick` on its first button rather than `Close()`, because that is the way a user dismisses it and it lets the caller's code continue normally.

The master-table-only test checks the first three cells of the 0x00100000 row and then cell 9 separately. The cells that show the row really comes from the master table are columns 8 to 10: the table type "L1 Master", the descriptor kind "Page Table", and the entry's own address. That address is 0x00004004, since the table starts at 0x00004000 and this is entry 1. One assertion over those three cells says more than the earlier pair did.

The new tests go one feature at a time.
- Hiding page faults should leave four rows, 0x00000000, 0x00100000, 0x00101000 and 0x20000000.
- Clicking the Size header should set `SortBy` to `PageSize` and put the two 4 KB pages first.
- A physical range of 0x0000A000 to 0x0000AFFF should leave one row and update `lblAdrsRange`.
- For halt, I'll poke a new section descriptor at entry 0x201, halt, and wait for its row. The status should mention the PC.
- For modification detection, I'll turn the MMU off and have a second client write entry 0x202 through the memory server. The status should then read "Page Table Data modification detected."
- The dashboard test should see 0x300 in the control register at 0x00FFF000 with MMU off and ROM and System on, and 0x1 after restoring the boxes.
- Cancelling a read should leave the display list empty with the "Update Cancelled" status.

Each test that changes the target puts it back in a `finally`: the poked entries go back to zero and the check boxes return to their defaults. Otherwise later tests that count rows (4096 for master only, 4351 in total) would break depending on order. The XML test writes to a temp file and deletes it afterwards. Besides the row count it checks the 0x00101000 entry's physical address 0x0000B000 and L2 table address 0x00008004. The property test edits through the property bag, the way the property window does, not through the spec directly. This proves the editor path triggers a refresh. It then round-trips `GetMptvProperties` and `SetMptvProperties`, and hides the property window at the end.

The print test now depends on the timer-based `Modal`. It needs three nested steps: the select dialog, then the preview, then closing the select dialog. It asserts that the preview has at least one page row. The double-click test scrolls the 0x00101000 row to the top and double-clicks the L2 table cell. It then expects exactly one host request, "memory ARM 0x00008004". That pins down that the viewer asks the host for a memory window on the right CPU at the table address, rather than opening one by itself.